When a project is opened from a deep link, the open should run as a silent update with no prompts to the user. At present the `ProjectOpener` overload that takes a project reference and an external cancellation token gives callers no way to ask for that. So the deep link flow cannot pass that intent through, and the user may be interrupted by dialogs they never asked for.

In `ProjectOpener`, the overload that takes a `reference` builds an options object. That object carries `Title`, `IsArchived`, `IsSuspended` and `CheckExistence`, and the method hands it on with `silentReporter` and `externalToken`. Nothing there sets the options field that marks the open as a silent update (`IsSilenceUpdate`), so this path always takes its default. `DeepLinksManager` wants to pass `silent: true`. It also names its token and reporter arguments `token` and `reporter`, which do not match this overload's parameters `externalToken` and `silentReporter`.

I'll add an optional trailing `silent` parameter that defaults to false. Existing callers then keep their current behaviour, and I'll map it straight onto `IsSilenceUpdate`. Putting it last avoids breaking positional callers. On the deep link side I'll rename the named arguments to match. The `reference == null` branch probably needs a look, to see whether silent should matter there too. A test should check that a deep-link open sets `IsSilenceUpdate` to true and that other callers still get false.